When registration or login fails at the network level, for example when the server answers with a 404, the game only writes a debug log line. The loading state stays up, the player sees no message, and they have no way to try again. The wanted behaviour is to dismiss the loading indicator and show a notification headed "Register Failed" or "Login Failed" with the transport error text. Dismissing it should bring the player back to where they can retry. This should work from the email popups and from the social-login path on the main scene.

Right now the register and login coroutines in HSController check hs_get.error and, if it is set, only call Debug.Log. Only the else branch handles the server's reply, so the wrong-password path already shows "Login Failed\nwrong email or password". A plain HTTP or transport failure shows nothing, and the LoadingPopup presumably stays open. The player is stuck because nothing hands control back to the popup that started the request.

The fix I want is to reuse the pattern the other failure branches probably already follow. In the error branch, I hide "LoadingPopup" and call ShowNotificationPopup with "Register Failed\n" or "Login Failed\n" plus hs_get.error, passing the same onFailed callback. This is better than a separate generic error popup because the caller's callback already knows how to bring the right popup back. MainScene's OnFailed and OnLoginFailed reactivate _registerPopup and _loginPopup. The social path on the main scene, FBAuthentication Register/Login, may reach those callbacks with a popup reference that is null, so I wrap both in a null check. While in HSController I also format the date in UpdateGameData with the invariant culture, so the "yyyy/MM/dd" string does not change with the machine's locale.

Edge cases. The error text comes straight from the request. A test can point registerURL or loginURL at a missing page and expect "404 Not Found" after the heading. After dismissing the notification, the email register flow should show "LoginPopup RegisterPopup", and the email login flow should show "LoginPopup". On the social path, dismissing a failed register returns to "LoginPopup". Dismissing a failed login leaves no popups, probably because _loginPopup is not set there and the null check skips it. That null check is the case I need to cover.

For tests, each flow should first fail against a bad URL and check the failure text. Then dismiss the notification and check which popups come back. Then restore the real register.php or login.php URL and retry to confirm the retry succeeds. The earlier assertions still need to hold after that: userName, userId, the stored login type, and the wrong-password message. This shows a failed attempt leaves no half-set state behind. The social register and login checks should follow the same shape.